Several identifiers in the main form code are misspelled or vague, and that makes the DCS data handling and profile management harder to read and search. Two handler methods are misspelled: one reads "Handl" and the other "IIF" where "IFF" is meant. A parsed text message is held in a variable named as if it were a test. Elsewhere, one-letter or misleading local names stand in for a dialog answer, a new radio configuration and an input device count. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the code reads as it works.

The DCS export dispatch switch routes each payload type to its own handling. For IFF Mode A it builds a DCSdataExport_IFF_ModeA, deserializes it and calls HandlDCS_IFF_MODE_A. For Mode S it calls HandleDCS_IIF_MODE_S. The Mode C branch sits between them, and its handler seems to be spelled correctly already, judging by the surrounding code. The two odd ones are plain typos: a dropped "e" in one name and a wrong letter in the acronym in the other. Anyone who searches for "IFF" or "HandleDCS_" misses one of them, and that is the real cost. The TextMessage branch names its parsed DCSdataExportTextMessage dcsTest, which suggests leftover test code when it is the real message that gets logged.

Further down, the same kind of naming slips appear in other places. The microphone lookup stores WaveInEvent.DeviceCount in inputDevice and then loops device from zero up to, but not including, that value. The name reads as a single device index when it holds a count, which invites someone to misread the loop bound. The delete-profile handler stores the MessageBox result in d, and checks d only after DisconnectRadios has already run, so a descriptive name helps a reader follow that order. The new-profile path builds a RadioConfiguration called sc, which matches nothing in its type name.

The approach is a pure rename: HandleDCS_IFF_MODE_A, HandleDCS_IFF_MODE_S, textMessage, deviceCount, answer and radioConfiguration. I am not restructuring the switch, pulling the deserialize-and-handle pattern into a helper, or merging the three IFF handlers. That would be tempting, since the branches look alike, but it would mix a behaviour-bearing refactor into what should be a risk-free cleanup. I am also leaving the user-facing prompt text "Are your sure to delete profile" alone. Its grammar is off, but changing the text is a separate, visible change and not an identifier fix.

Edge cases are few because nothing semantic moves. The loop bound stays strictly less than the count, the Yes check stays after the disconnect, and the new configuration is still added under the key from rp.RadioConfigurations.Count.ToString() with RadioType "Generic" and IsCustomRadio true. The one risk is a missed reference. Both handler methods are private, so their only callers should be in this class, and I update each call site together with the declaration. I still need to check that nothing binds to these names by reflection or string lookup, which is unlikely for private members but worth a quick search. The locals are scoped to their case blocks or methods, so the new names must not clash with anything else in scope. I check that, especially textMessage, which sits inside a switch section that shares scope with the other cases.

No other file needs to change. The methods are private, and the DCS data types themselves keep their names.

A test has little to pin down beyond unchanged behaviour. The build must succeed, which proves every reference was updated. Feeding Mode A and Mode S payloads through the dispatch should still update the last received transmission and the Mode S profile and callsign handling as before. Deleting a profile with a No answer should still leave the radios disconnected, and creating a profile should still produce a single generic custom radio under key "0".